When flattening a locale's XLIFF tree for OL, any file that fails to move is logged and then lost, because the whole input tree is deleted afterwards. A file that couldn't move should still be on disk, so its translation work isn't silently destroyed.

FlattenXliffFolder moves every XLIFF into the flat output folder under a hashed name and records each successful move in the mapping. A move that throws is caught, logged with LogError, and kept out of the map. Then Directory.Delete(input, true) runs no matter what happened. So a failed file, for example one whose hashed target name already exists in the flat folder, is wiped along with the rest of the tree. Nothing points to it anymore.

I'll track a failure flag in the catch block and skip the delete if any move failed. The files that did move are still returned in the mapping. I could retry the move or overwrite the target instead, but overwriting could clobber another file, and keeping the tree is the least surprising choice.

The doc comments on FlattenXliffFolder and on the runner's FlattenXliff should say the input is deleted only once every file has moved. The test should pre-create the hashed target for index.md so its move fails. It then checks that index.xliff still exists in the source tree and that the mapping holds only docs/guide/guide.xliff.